Under Mono, the group grids drift from their lists. After a row is edited and re-sorted, the grid seems to hold one row too many. When another row moves into the Current row's place, Current silently becomes that other row. The grids should show exactly what the lists hold and keep the selected row selected.

KeepCurrentRow hooks ListChanged on a BindingSource. When the change concerns a row it should follow, it records view.Row and sets Position to e.NewIndex, which corrects Mono's habit of leaving Position behind after a sort. Two gaps remain. First, Mono reports a moved row once more as ItemAdded, and its DataGridView believes that report and adds a phantom row. So when the followed row is not new and the event is ItemAdded, I re-read the list with ResetBindings(false). I can't do that inside the handler while the change is still running, so it goes through BeginInvoke, and only when IsHandleCreated is true. That is why the method has to stop being static. Second, an ItemMoved whose NewIndex equals Position means some other row landed on the Current one and pushed it to e.OldIndex. I follow that row there.

Tests should check, through what the grid actually displays rather than the BindingSource, that naming a new group leaves exactly G1, G2, G3, and that refreshing shows every group.